When Dilation Option is set to the Rowe's option, the property tree doesn't show the Constant Volume Friction Angle. It shows it under the dilation-only option instead, where it doesn't apply. The field should appear with the option that actually uses it, so users can enter it.

The tree-building code always adds TensileStrength, DilationAngle and DilationOption. It adds ConstantVolumeFrictionAngle only when DilationOption equals eDilationOption.DILATION_ONLY. The XML doc on DilationOption says the same, so the comment and the code agree, but both name the wrong enum member. The constant-volume friction angle belongs to Rowe's stress-dilatancy formulation, so the condition should test eDilationOption.ROWES. I'll change the comparison and update the doc comment so they stay consistent.

DilationOption is already marked with ResettingPropertyAttribute, so changing the option should still rebuild the tree and show or hide the field. I don't need a new mechanism. Any other place that keys off DILATION_ONLY for this angle, such as validation or serialization, probably needs a look. A test should build the tree for each enum value and check that ConstantVolumeFrictionAngle is present only for ROWES.